Several MonoBehaviour scripts are cluttered with redundant casts. Examples are `((Component) this).gameObject`, `((UnityEngine.Object) this).name`, `(Component[])` on `GetComponentsInChildren`, and `(float) 1` in `WaitForSeconds`. These casts make simple logic hard to read and review. Strip them without changing any behaviour.

In m_rate, both Start and OnMouseDown hide the button through `((Component) this).gameObject.SetActive(false)`. Since the class derives from MonoBehaviour, `gameObject` is already an inherited member, so the cast adds nothing. The same pattern runs through the other scripts. There are `((Component) other).gameObject.tag` on a Collider, `((UnityEngine.Object) this).name` in the hit-zone checks, `((Component) tlo).audio`, and `(Component[])` around `GetComponentsInChildren(typeof(...))`, which probably already returns Component[]. There is also `(float) 1`, where the int converts implicitly. I'm removing these casts in place and not restructuring anything, such as switching to generic `GetComponentsInChildren<Rigidbody>()`. That keeps the edit mechanical and the behaviour identical.

The order in OnMouseDown stays as it is: hide first, then set "zaglosowal" to 1, then open the store URL. The Start condition on "byltutrial" and "zaglosowal" is untouched. The other scripts not listed here still need a look for the same casts. A check should confirm that every script still compiles and that the rate button still hides once voted.